On Mono, when a form's code sets the amount of a price box that the user is not typing in, the bound record does not receive it. Saving the record then stores the old amount. On .NET the amount is stored. The amount set by code should reach the record on Mono too.

Today OnTextChanged only calls base.OnTextChanged once grouping is finished. Nothing else happens, so the bound value is written only when the binding's own update path fires. On .NET, EndCurrentEdit picks up the amount that code placed in the control. Mono's does not, so amounts such as an own share or a sum computed by the form never reach the DataRowView.

My fix is to write the row whenever the text changes while the control is not focused. In that case the change came from code, and typing is left to the normal validation path. I only write when the control is not ReadOnly and its form is a Lib.frmBase whose Navigator exists and is Editable. That way a plain load or browse does not dirty rows. For each binding on "Price" over a DataRowView, I skip columns that are missing or ReadOnly. I call WriteValue only when the row's value differs from Price, treating DBNull as "0" and comparing with Num.Inv. This avoids needless writes and loops. Tests should pin down that the pay and remainder flows store the amounts the form computed.